The settings test only proves that changing the minimum overlap writes "MINOVERLAP 30" into cdendro5.par. It never shows that a value in that file gets back into the program. I want the test to cover the read side too, as at program start.

Right now the test picks the N-method menu item and checks that `parameters.p_minOverlap` is 30. It then checks that the parameter file at `paramFileAdmin.fullParamFilename()` contains the line "MINOVERLAP 30". That covers writing, but a broken reader would go unnoticed. I'll look up the file path once on the UI thread and keep it in a local variable, since both the existing check and the new step need it. Then I'll rewrite the file so that exact line says "MINOVERLAP 40", leaving every other line as it is. After that I call `parameters.readParameters()` on the UI thread and assert that `p_minOverlap` is 40.

I'm using a different value on purpose. If I re-read 30, a reader that did nothing would still pass. Matching the whole line "MINOVERLAP 30" relies on the exact format the earlier assertion already confirms. If that format ever changes, the earlier check fails first, so the cause is clear. The later test on reading an old parameter file comes after this step. It probably doesn't depend on the minimum-overlap value, but that's worth checking.